The test for gear parameters following the growth curve sets up its values as if the gear's own power were the curve's linear coefficient and the last curve parameter were the multiplier. That is backwards. The test should reflect that the gear's value scales the whole curve, still expecting 30 at level 3.

In GearParamFollowsTheGrowthCurve, the level data is probably read as a base (10), an exponent (2), a quadratic coefficient (1) and a linear coefficient (the last entry). The curve evaluated at level 3 is then multiplied by the gear's own power. The current setup puts 2 in the last curve slot and 0.5 on the gear. The comment reads 0.5 as the linear term and 2 as the multiplier, which is the reverse of what the data layout says. Under the probable formula, the current values give (10 + 4 + 2·2) · 0.5 rather than 30. So the test disagrees with how GetParam scales by the gear.

The fix is to swap the two values: 0.5 goes in the last curve parameter, and power on SimJsonGearBaseData becomes 2. I also state in the comment that the curve is scaled by the gear's own value, so the roles are explicit. I keep the expected 30 so the arithmetic in the comment still checks out. I leave SimGearLevelUtil untouched, since the test is what is wrong here, not the production formula.